The host's Hall scene has no loudspeaker dialog. Tapping the loudspeaker (trumpet) button in the Hall therefore has nothing to open, so players cannot see the list of recent loudspeaker lines. The dialog should be in the scene, hidden until that button is tapped. Its list should fill with the system notice and incoming lines, and tapping an invite line in it should join the invited room.

The Hall's canvas setup already builds the gold dialogs and the other pages hidden, each wired to the component the code expects. Nothing exists for the loudspeaker list, so HallDlg.OnClick_ImageTrump has no NotificationDlg to show. I'll add it next to the gold dialogs with the same Hidden helper, so it starts inactive like the rest. The header comment needs updating to name the loudspeaker dialog. NotificationDlg drives a SuperScrollView.LoopListView2 through its m_view field, so I create a "ScrollView" child of that type and assign it with Set. The list also needs an item prefab. I take the "NotificationItem" row under Viewport/Content and register it in mItemPrefabDataList. I also touch its LoopListViewItem2 and ContentSizeFitter components, which probably makes sure the row carries them. That row is Content's first child, and NotificationDlg.OnClick_Text counts past it, so it has to stay first rather than being made elsewhere.

The test should open the dialog from the Hall and then send an invite loudspeaker line while it is open. It should check that the Content texts are, in order, the red system notice, the earlier line and the invite with its clickable suffix. Then it taps the invite's row by index and asserts that the room is joined, the roomid is set and the Room canvas shows.